The ticket item editor opens at the wrong size. The wide 960x640 layout, meant for catering items with attribute groups, is applied to retail items instead, so catering items with attributes get the cramped 800x606 window. Catering items with attribute groups should get the larger window.

Right now the sizing branch picks 400x608 when IsShowTicketItemOldModeView is set. It then checks whether PosClientContext.IndustryVersion equals IndustryVersion.Retail and whether the ProductAttributeViewModel has a non-null, non-empty ProductAttributeGroups. If so, it uses the 960x640 size; otherwise 800x606. The attribute-group layout is the one that needs the extra width, and it belongs to catering. So the industry test is aimed at the wrong version, and the comment above it repeats the same mistake.

The fix is to compare against IndustryVersion.Catering and correct the comment to match. The null and count guards and the old-mode precedence stay as they are. Despite its name, ticketItemForRetailViewModel is evidently used for catering here too, so I leave it alone.

A test should pin down four cases. A catering item with attribute groups gets 960x640. A retail item with groups gets 800x606. Catering with a null or empty group list gets 800x606. Old mode always wins with 400x608.